The console-state test for engine A stops once the console reports Closing after a SHUTDOWN. It never checks what happens after the engine connection is really gone. The test should also confirm that the console then shows engine A as PoweredOff, so the full shutdown lifecycle is covered.

Right now the test kills the status UI process and sleeps briefly. It then opens an Engine on SurfaceAddress.EngineA with a using declaration and waits for console.EngineA to become Running. Next it sends "SHUTDOWN" and waits for Closing. Because the using declaration only disposes at the end of the method, the engine is still alive on the last line. No assertion can observe the state after the engine goes away, so the last step of the lifecycle, reaching PoweredOff, goes untested.

I'll change the declaration into a using block around the Running, SHUTDOWN and Closing steps. The engine is disposed when the block ends, and after it I'll add an Eventually wait for ConsoleState.PoweredOff. Simply appending the check under the using declaration would fail or hang, because disposal hasn't happened yet. Eventually polls, so any delay between disposal and the console noticing it is absorbed. Nothing else in the file needs to change for this.